The cipher helpers have small code-quality blemishes: a stray double semicolon after the Base64 return, and temporary variables that are assigned and immediately returned. These add noise when reading the crypto code. It should be tidied without any change in behaviour.

Right now the encrypt path returns Convert.ToBase64String(encrypted) followed by an empty statement. HashPassword stores BCrypt.Net.BCrypt.HashPassword(password) in a local named hashed only to return it. The verify method stores BCrypt.Net.BCrypt.Verify(password, alreadyHashed, false, BCrypt.Net.HashType.SHA384) in success, with a blank line before the return. None of these locals is logged or used again, so I can return the expressions directly and drop the extra semicolon. The try/catch blocks and the existing comments stay as they are. This pass is cleanup only, so I am not changing any call arguments.

The same pass touches neighbouring files. There I am fixing the rsaProgoder typo, inlining a similar temporary in the RSA key loader, giving the JWT secret constant a clearer name (which means updating its caller in the session manager), and dropping the redundant long? cast around GetServerTime.

A test should pin down that nothing observable changes. Encrypt output should still decode through DecryptPassword. HashPassword should still produce a BCrypt string. The verify method should return the same result as before for the same inputs.